Icon loading fails whenever the icon path has no slash: `getIcon` throws instead of loading an icon that sits directly in the Icon folder. Such paths should load from the Icon root. The completion callback is never invoked, so callers waiting on it stall. The StreamingAssets reader should also look in the real streaming-assets location.

Right now `getIcon` cuts the path at `p.LastIndexOf('/')`. When there is no slash that index is -1, so `Substring(0, -1)` throws. Even if it didn't throw, the code always adds a "/" before the name. That means a top-level icon could never resolve anyway. I'll take the substring up to `LastIndexOf('/') + 1` and drop the extra separator. "a/b/c" then gives "a/b/", and "x" gives an empty prefix. Both land on the right file without a special case. `UILoader.GetIcon` has the same split, so it needs the same fix to stay consistent. Both methods should also call the `voidDelegate` when it isn't null, after the texture is assigned or skipped. The callback fires even when the texture is missing.

For `readtesInStreamingAsset`, building the path as `Application.dataPath + "/../StreamingAssets/"` probably doesn't match where streaming assets actually live. `Application.streamingAssetsPath` is the direct source, so I'll use that. I'll add a test that writes `icon2.png` at the Icon root and loads it with the path "x". It should pin down that the texture name comes back as "icon2". The existing nested-path case and the streaming read stay covered.